The VSS backup-set helper code is hard to read because several names say the opposite of what they hold. In the routine that lists metadata file names, the variable called "Diff" holds the Full-pass path and the one called "Full" holds the Diff path. The two swaps happen to cancel out, so results are correct today, but the next person to edit it could easily break it. Other names are misspelled or misleading too. Please make the names match what they hold, without changing what any of this code does.

Today, GetMetadataFileName builds two filenames from VssMetadataFilenameFormatFull, one with the Full suffix and one with the Diff suffix. It then combines each with BackupSetDirectory, but stores the Full-suffix path in backupSetFileMetadataDiff and the Diff-suffix path in backupSetFileMetadataFull. The existence checks are crossed in the same way. When backupSetFileMetadataDiff exists, it adds fileNameMetadataFull, and the other check does the reverse. So the method returns the old-format name, then the Full name, then the Diff name, each only if the file is present. That output is correct. The only problem is that reading it means untangling two swaps that cancel each other. If someone "fixes" only one of them, Full and Diff get mixed up when a backup set is read.

The fix I want keeps behaviour exactly as it is. Each path variable gets the name of the suffix it was built from, and each existence check uses the matching variable. I considered a smaller edit: leave the variable names alone and swap only which name gets added in each branch. That would give the wrong result, because the two swaps would no longer cancel, and the misleading names would stay, and that is the whole problem. I'm also renaming the method to GetMetadataFileNames, because it returns a list of up to three entries, not one name. The method is private static, so its callers sit in this class. The foreach that walks the metadata files is the one I know of, but I'll search the class to be sure nothing else needs updating.

Since I'm in this file anyway, I'll fix the other names that make it harder to read. currentSeverName is a typo and becomes currentServerName in both places it appears. ApplicationResults holds the service-application components before the writer's own components are appended, so serviceAppComponents fits better and follows normal local-variable casing. In the import routine, backupSetFull is the backup-set directory, not anything about a Full pass. Next to the Full and Diff suffix logic around it, that name is actively confusing, so it becomes backupSetPath, including in both exception messages. isCompress becomes isCompressed. The throwaway warning local in the temp-folder helper can be passed straight to Logger.Instance.Warn, and the message text stays identical.

Related names in the VSS backup class should be fixed together with these, so the spelling is consistent across the project. The m_Sevice fields become m_Service. Other locals there whose names don't describe what they hold get clearer names too. Before calling this done, I need to check for reflection, serialization or logging that depends on any field name. They are private readonly, so probably nothing does, but it is worth a search.

Edge cases here are about keeping the order and conditions exactly as they are. The old-format file still comes first, then Full, then Diff, and each is added only if its file exists. The first-metadata-file handling in the loop depends on that order. In the import path, the else-if chain still checks old format, then Diff (merging in Full components when the Full file exists too), then Full alone. None of those conditions change. Only the variable holding the directory gets a new name.

A test should pin down the output of GetMetadataFileNames for each mix of present files. Only Full should give just the Full name. Only Diff should give just the Diff name. Both should give Full before Diff. The old format should always come first. If that test passes both before and after the renames, the cleanup is proven not to change behaviour, and it protects against a later edit swapping the suffixes again.